At zoom levels above 1, the effect step ruler only draws part of its length. Its bitmap is 3000 px plus the preview width wide, but the ticks run 4·放大倍率 px apart out to step 600. So the right side of the ruler comes out blank or is cut off. The ruler should be drawn fully at any zoom so it lines up with the effect preview.

Draw效果刻度 sets 效果刻度.Width to 3000 + 效果预览.Width and creates the bitmap at that width. The ticks are spaced 4·放大倍率 px apart and labelled up to 600, so 600 steps at that spacing need about 2400·放大倍率 px. A fixed 3000 px base is enough only while 放大倍率 is small. At higher zoom the later ticks and labels fall past the bitmap's right edge and are lost. The doc comment says the control is widened to 3000·放大倍率 elsewhere. That would stretch a bitmap drawn at the unscaled width instead of drawing it at the right width, which probably explains the missing or misaligned ruler.

The fix is to multiply the base width by 放大倍率 in the one place that sets 效果刻度.Width, so the bitmap created from it is also scaled. This is better than clamping the tick loop, because the ruler has to cover the whole scaled preview. The doc comment needs rewording to match. Whatever else widens 效果刻度 to 3000·放大倍率 still needs a look, in case it now double-counts or overrides this width. At large zoom values the bitmap gets wide, so its memory cost is worth watching. A test should check that at zoom 1 and above 1 the bitmap's width is 3000·放大倍率 plus the preview width, and that the tick for step 600 falls inside it.